The manager methods that wrap the D365 service calls (user list, disable and enable user, default and ledger dimensions, ledger creation, account structures, journal names) each build a D365Response, park it in a local variable and return it on the next line. They also end the Logs projection with a redundant null-conditional before ToArray. This boilerplate is repeated in every method and differs slightly from the other managers. I want these methods tidied into one consistent, compact form, with no change to what callers receive for IsSuccess, Logs or the result.

Every method in this manager ends the same way. It awaits a Client call, stores the returned object in response, builds a new D365Response<string> or D365Response<string[]> from response.result into a local named d365Response, and returns that local straight away. Success is worked out as "Infolog is null, or none of its Entries has Type equal to InfologType.Error". Logs comes from response.Infolog?.Entries?.Select(s => s.Message)?.ToArray(). The local never does anything between assignment and return, so it only adds noise, and the pattern repeats across about ten methods.

The fix is to return the object initializer directly. The second point is the trailing ?. before ToArray. Once Entries?. has short-circuited, the rest of the chain is already skipped when Entries or Infolog is null. On the non-null path, Select never returns null. The extra ?. therefore never changes the result, and dropping it gives Select(s => s.Message).ToArray(). Logs is still null when Infolog or Entries is null and an array of messages otherwise, so callers notice nothing.

I keep the IsSuccess expression exactly as it is. It already uses the clear is null || form. In the sibling expense manager the same idea is written as a ternary, Infolog != null ? ... : true, and I plan to rewrite that as the is null || form so both managers read alike. The two are equivalent. When Infolog is null both give true. Otherwise both give the result of Entries?.Any(...) != true, which is true when Entries is null or contains no error entry. I considered pulling the whole block into a shared helper that takes the result and the Infolog. That would remove the most repetition, but each generated response type probably has its own Infolog and result property types, so a helper would need reflection, dynamic, or an interface those types may not share. For now I'd rather keep the inline form and make it consistent.

The edge cases I care about are these. A null Infolog gives success with null Logs. An Infolog with null Entries also gives success with null Logs. Entries with no Error items give success and a full Logs array that includes warnings and info. One Error entry gives failure, and its message still appears in Logs. None of these outcomes changes, because only the method bodies are restructured. The signatures and the constructor arguments stay the same.

Beyond the expense manager, a report manager has a local named parameterSets that actually holds ParameterValue objects, so I'll rename it parameterValues for readability. I should also look through the remaining managers for the same store-then-return pattern and the same redundant ?. so the whole library ends up uniform. None of this affects public API.

Tests should cover the mapping for at least one method per manager, using a stubbed Client. A null Infolog should give IsSuccess true and Logs null. Empty Entries should give IsSuccess true and an empty array. Mixed Info and Error entries should give IsSuccess false, with Logs holding every message in order. The result should pass through unchanged for both the string and string[] variants. Those cases pin down the behaviour this refactor must preserve.